On the SMR grid, material assignments show the wrong numbers. When a user enters a volume for a material, the derived figures come out in the internal work units instead of the volume the user typed. This affects the stored volume, the output per day, the performance ratio, the "actual exceeds new value" check and the values in the warning messages. Per-day rates and stored volumes come out several times too large. The correction message can even report a value that has been multiplied twice. Every figure the grid shows or stores for materials should be in user volume units, so that what users enter and what they read back agree.

When a material volume is edited, the code already writes the value into MS Project scaled up: `assg.Work` (or `ActualWork` for completed assignments) is set to `FvalueNew * WorkScaler`. Everything that reads `Work` back treats it as if it were the plain volume. `Number20` is set from `assg.Work`, and `Number17` divides `HoursPerDay * 60 * assg.Work` by the span. The performance ratio divides `assg.Work` by `assg.Task.Number20`. The rate `TR` in the subassignment and task branches uses the same unscaled formula. The pre-check compares `assg.ActualWork - FvalueNew`, which mixes scaled and unscaled quantities. The mismatch branch is worse: it rewrites `assg.Work` as `assg.Work * WorkScaler`, so the value is scaled a second time.

The cause is a single unit mismatch. `Work` is in internal units and `FvalueNew` and `Number20` are in volume units, and they are mixed freely. The comments' own example (8 h/day, Work 960, volume 16, Duration 1440) shows this. The current formula gives 320, but the real per-day volume is 480 × 960 / (60 × 1440) ≈ 5.3333. I will fix the comments to match.

I keep the write side as it is and divide by `WorkScaler` wherever `Work` or `ActualWork` is turned back into a volume or a rate. Dropping the scaling on write would look simpler. However, existing projects already hold scaled work, and the other grid files handle material work the same way. So I am changing the readers rather than the stored unit. Concretely:
- The `TR` formulas get `WorkScaler * Duration` in the denominator.
- The actual-work check and the mismatch test compare against `FvalueNew * WorkScaler`.
- The mismatch branch only rounds `Work` and no longer rescales it.
- The message, `Number20`, `newdur` and `Perf` divide by `WorkScaler`.
- The exceeded-actual message reports `ActualWork / WorkScaler`.

On edge cases: the short-duration branches assign `TR = FvalueNew` directly. That value is already a volume, so those branches stay unchanged. I need to read the conditions exactly. Two places compute the rate only when the duration exceeds one working day (`> 1`). The task-level branch computes it whenever the ratio is not exactly 1, so it also covers shorter durations. The zero guards stay in place: `tdf = 0` gives `newdur` 0, a zero task `Number20` leaves `Perf` at 0, and `stsk.Duration = 0` is checked before dividing. The comparison remains `<= 0`, so actual work equal to the new scaled volume is still accepted.

The same correction is needed elsewhere in the grid code. This covers the load/refresh path that fills `Number20`, `Number16` and `Number17` for assignments and summary tasks, and the row-update code that sets `Number17` from task duration. It also covers the proportional recalculation, where `dCoef` must be computed against scaled work so that `Work * dCoef` is no longer scaled twice. In that path the material costs (`Cost2`, `Cost3`, `Cost8`) must also be divided or multiplied by `WorkScaler`. I should also check whether `ResProcureValueCorrect` expects scaled or unscaled work; I don't know that yet.

A test should enter a material volume and confirm three things. First, `Number20` equals the entered volume. Second, with 8 h/day and a 1440-minute duration, a volume of 16 gives a rate of 5.3333 rather than 320. Third, `Perf` equals volume divided by the task's volume. It should also set `ActualWork` just above and exactly at the scaled new value, to check that the rejection message fires only above and reports the actual amount in volume units. Finally, it should force a case where Project adjusts `Work`, to confirm that the message shows the adjusted volume once, not scaled twice.